Two error paths in the UI watch code get the query's type name through a cast to Object followed by a null-forgiving operator. The casts add noise and suggest `_query`/`query` might be null when they are not. Read the type name directly, with messages and logging unchanged.

Right now, when a watch ends with waiters still pending and no cancellation requested, the `InvalidOperationException` message names the query's type via `((Object) _query)!.GetType().Name`. The catch block that calls `TheWatchFailed` names `query` the same way. The cast to Object and the `!` add nothing at runtime. `GetType()` is called on the same instance either way, so the name is identical. They only make a reader wonder whether the query can be null there, or whether its static type hides `GetType`. The query is probably a non-nullable reference that was checked earlier, so I can call `GetType()` on it directly.

Behaviour should stay exactly the same. The message text, the cancellation branch and the failure-reporting call are all otherwise untouched. I still need to confirm the compiler emits no new nullable warnings where the query's declared type is generic or an interface. No other file needs to change. A test could check that the "ended before handing an item" message still contains the concrete query type name.